The record-screen tests cover only one flow: record, insert a section break, stop, and save under a title. Two recording features have no end-to-end coverage. The first is notes typed while a recording runs, which should be linked to the audio chunk being recorded at that moment. The second is glance mode, where a single tap plus a double tap should start a new section and colour the current chunk. Both features can break without any test failing. I want tests that drive each feature through the real screens, check that these outcomes hold, and then stop and save each recording cleanly.

Today the one recording test does everything inline. It sets ZENREZA_MIC_WAV to a 6-second microphone wav, calls app.StartNewRecording, and pumps until RecordingState is RECORDING. Later it presses StopBtn, waits for FinishRecordingActivity, asserts that RecordController is in the Stopping state, types the title into NoteTitleEditText, goes Back, and waits for CurrentRecording to become null. Each new test needs the same start and stop-and-save sequence, so I'll pull it into two static helpers: StartRecording and StopAndSave. Copying about a dozen lines into every test would let them drift apart.

StartRecording should also wait until Device.CurrentActivity is RecordActivity. The new tests look up views on the current activity, and the old pump only checked the recording state, which could become true before the screen is showing. I'll raise the mic wav to 8 seconds, since the existing test plus setup already uses most of 6 seconds. StopAndSave returns the expected saved path built from SavedDocsDir, the title and the RecordDocumentFormat extension. The existing test keeps its assertions: the recovery file is gone, and the document read back has the title and two sections that each contain non-silent chunks. The File.Exists check on the saved path is dropped, because ReadDocument on that path exercises it anyway.

For content links, I'll wait a little over a second, note AllChunks.Count, then type "Snell law" into NotesTextView one character at a time. Appending char by char imitates real typing and fires a text change for each keystroke, where a single assignment would not. Then I pump until a new chunk appears. The link is probably attached to the chunk in progress and only lands in AllChunks once that chunk is finished. The test should pin down four things: the plain text of section 0's notes matches, a ContentLink exists at position 0, the same link object covers position 6 (inside "law", so one link spans the whole run of text), and that link is the same object as AllChunks[chunksBefore].Link. I use Assert.Same on purpose. An equality check could pass even if the notes and the chunk held different link instances.

For glance mode, I'll press GlanceModeBtn and wait for GlanceModeActivity. sectionNumberTextView may be empty until the activity binds, so I pump until it is non-empty before asserting "Section 1". Then I call OnSingleTap(null) and OnDoubleTap(null) directly, which assumes those handlers ignore their event argument. That still needs a look. After a short wait, the test asserts that the document has two sections, that the label reads "Section 2", and that RecordController.CurrentColour matches GlanceModeChunkColour. Colours are compared by ToArgb because the colour wrapper may not define value equality. Finally I finish the glance activity, wait to return to RecordActivity, and save.

The new tests deliberately do not inspect their saved files. They save so the recording reaches a clean state before FinishActivities, and each title gets a GUID suffix so runs don't collide in SavedDocsDir. Some of these tests may leave a saved document behind. I'd also want to check whether the tests share device state in a way that could make them order-dependent.

Nothing outside this test file should need to change. The tests rely on StopBtn, InsertSectionBreakBtn, GlanceModeBtn, GlanceModeChunkColour, OnSingleTap and OnDoubleTap already being reachable from tests, and I still need to confirm that they are.